The XML BOM reader mishandles self-closing empty elements. A file containing `<Sheet />`, `<Column />`, `<Row />` or `<Cell />` loads with the wrong shape. Columns, cells, rows or whole sheets that follow such an element are swallowed or shifted. Other tools, or hand editing, can easily write empty elements in this short form. Such files should load exactly like their `<X></X>` equivalents: every column, row and sheet stays in place, and empty values stay empty. Regression tests should prove this for each element kind.

In the reader, the sheet-name lookup, the column-header handling and the cell handling inside `LoadBOMRowData` all call `reader.Read()` to step onto the element's text. A self-closing element has no text node and no end tag. That `Read()` therefore lands on whatever follows, which is usually the next `Column`, `Cell` or `Sheet` begin tag. That sibling is then probably treated as consumed, so it is never processed properly. `LoadBOMRowData` has a second problem. It starts with `bContinue = true` and loops looking for the row's end, but an empty `<Row />` has no end tag. It probably runs on into the next row's cells.

The smallest fix is to guard each of these steps with `reader.IsEmptyElement`. For an empty element the reader stays put, the text check fails, and the name or value is left as it is today for `<Cell></Cell>`. In `LoadBOMRowData`, `bContinue` should start as `!reader.IsEmptyElement`, so an empty row adds nothing and returns at once. I could instead move to `ReadElementContentAsString` or a DOM-based reader. That would touch the whole streaming loop and its careful cursor handling, though, and the local guard keeps the current behaviour for every non-empty element.

Tests should go through `GetBOMSheetData` and `GetBOMSheets` on real files written to the temp directory. They should cover an empty first column header, which probably ends up with a default name such as `Column1`. They should cover an empty cell in the middle of the data, an empty row followed by a row that starts with an empty cell, and an unnamed `<Sheet />` followed by a named one. In that last case both sheets must be listed, the unnamed one falling back to `Sheet1`. Each test should compare the full column-and-row layout, so any shifting shows up.